When a device has no certificate 1 provisioned, the stored guardian script device context is never reset after the certificate 0 call, which was the last call. The next device then reuses the stale context instead of opening a new one. Each device should start with a fresh context.

Today the certificate 0 path stores the returned scriptContext in _i2CA7Data.ScriptDeviceContext. The only reset to 0xFFFF sits after the certificate 1 script call, and the comment there admits that when certificate 1 is absent that line is never reached. So for devices without certificate 1, whatever context the certificate 0 call left behind carries into the next device. The fix is to reset to 0xFFFF right after the certificate 0 call whenever cert1Provisioned is false. I do the reset before the kwargs check, which reports GuardianFail when kwargs is missing, so an early failure exit cannot skip it. I leave the certificate 1 path as it is and only update its comment to say where the reset now happens for the absent case.

A test should run a device without certificate 1 and check that ScriptDeviceContext is 0xFFFF afterwards, including when kwargs is missing. It should then check that the next device opens a new context.